The leaderboard score-report callbacks in SocialManager (level max, team battle rank, arena rank) each branch on `success` but set the same completion flag in both branches. This reads like unfinished failure handling and invites someone to "fix" the failure path so it stops setting the flag. That would leave ProceessLeaderboard waiting forever. The callbacks should plainly mark each report as answered whatever the outcome, so the intent is obvious and behaviour stays exactly as it is.

Right now SetLeaderboardLvMax, SetLeaderboardTeamBattle and SetLeaderboardArena each call Social.ReportScore with a lambda. The lambda checks `success == true` and then sets lvMax, tameBattleRank or arenaRank to true in both the if and the else branch. Only the level-max callback has a comment, placed inside the true branch, saying that success and failure both raise the flag so ProceessLeaderboard stops waiting once every report has answered. The other two repeat the branch with no explanation. The duplicate branches are dead logic, and they make a reader think failure was meant to be handled some other way.

I plan to collapse each callback to a single assignment of its flag and keep the existing comment on the level-max one, now sitting above the unconditional assignment. I considered adding real failure handling, such as logging or retrying. But the comment makes clear that the waiting loop only cares that an answer arrived, and a retry could delay or block the flag. So this stays a pure cleanup. The `success` parameter becomes unused, which is fine because the ReportScore callback signature still requires it. The odd spelling of tameBattleRank and ProceessLeaderboard is left alone, since other code probably refers to those names.

Behaviour should not change. A test, or a manual check with a stubbed Social, should confirm that each of the three flags becomes true after both a successful and a failed report, and that ProceessLeaderboard finishes waiting in both cases.